The localization namespace is being renamed from WelreLio.Localization to WelreLio.Localizations. Several dialogs still reach the localizer through the old fully qualified name. Those references break once the rename lands, and the dialog text can no longer be translated. Every dialog should resolve its localized strings through the new namespace, and the project should build again.

In this dialog, the constructor builds a centered, word-wrapped label and a LinkLabel. The link opens the SettingsDialog with SettingsSection.Default. Both captions come from WelreLio.Localization.Localizer.Translate, and each call is fully qualified instead of relying on a using directive. Renaming the namespace to WelreLio.Localizations therefore breaks both call sites. A using alias or a shim namespace would hide the break, but it would leave two names for the same thing. So I update the qualifier in place and leave the encoded keys and the other arguments, 0 and false, exactly as they are.

The same pattern shows up elsewhere. Some dialogs call Localizer.Translate, others call LocalizedStrings.GetString or Current.GetString, and one file has a using directive that also needs the new name. Every reference has to move together. A repo-wide search for the old namespace should come back empty. A build is the main check here, and a smoke test that opens this dialog and confirms both labels show translated text, not keys, would catch any missed lookup.